The column 11 page of the report dialog, the water temperature column, is only a layout today: a facility/location/parameter picker, a Reset button and an F/C "Degrees" choice. It does not read its choices from the report document, write them back, mark the report as changed when the user edits it, or reset itself. It should behave like the other column pages. It should fill from the report on open, save the facility, location, parameter and degrees unit on save, and flag unsaved edits. Reset should return it to no selection and Fahrenheit.

Right now this file holds only the designer half of frmColumnGeneral11. It has the control fields, Dispose, and an InitializeComponent that builds lblColumn, the read-only modal atbLocationParameter, btnReset, and a groupBox2 holding rdoDegreesF and rdoDegreesC. InitializeComponent wires atbLocationParameter.OnButtonClick and btnReset.Click to handlers, but nothing in this file loads, saves or tracks state. The page can draw itself, but it is not part of the report round trip the way a baseReportDialog page should be.

I want this file to hold the behaviour half of the partial class, deriving from baseReportDialog like the sibling pages 8, 9 and 10, which get the same treatment. The layout code should not be lost. It has to move into its own designer partial, and I still need to confirm that partial is in place and that the field names stay the same. LoadData reads CyvaRix/Data/C11 for FacName, LocName and ParName, and CyvaRix/Data/GeneralInformation for DegreesFC. UpdateData writes those same nodes back. Clear resets the page, and the two click handlers call GetFLP and Clear.

I keep the chosen facility, location and parameter in a private FLP field rather than parsing the text box. The box only shows FLP.ToString(), and splitting display text back into parts would be fragile. So UpdateData writes from _flp, and atbLocationParameter is just a view of it. When GetFLP returns null, I treat it as a cancel and keep the current choice. For dirty tracking, one OnUpdate handler on the text box's TextChanged and on both radio buttons' CheckedChanged sets IsDirty. IsLoadingData is raised for the whole of LoadData so that values coming from the file do not count as edits. LoadData also sets lblColumn to "Water Temp. Degrees" in place of the designer's generic "Parameter".

There are edge cases to settle. A missing C11 or GeneralInformation node leaves that part of the page untouched on load. On save, UpdateData only writes into nodes that already exist and never creates them, so a choice with no matching node is dropped. I match that on purpose to how the other pages behave rather than inventing structure. DegreesFC uses "0" for Fahrenheit and "1" for Celsius. Any other value checks neither button. On save, anything other than Celsius being checked, including neither, is stored as "0". Clear sets both radios and the text explicitly. Those changes fire OnUpdate outside a load, so a Reset marks the page dirty, which is what a user edit should do.

I use SelectNodeTextOrReportError for reads because it is probably the shared helper the other pages use for reporting malformed sources. I should check how it behaves on a missing child so I know what the F/C comparison sees. The comparison is case-insensitive, which does not matter for digits but matches the surrounding style.

Tests should cover a few things. Loading a document with DegreesFC "1" should check C only, fill the text box from the three C11 values, and leave IsDirty false. Loading with no GeneralInformation node should leave the radios as they were. UpdateData should write back the _flp parts and save "1" or "0" correctly, including "0" when neither radio is checked. A document lacking DegreesFC should come out unchanged. Reset should give Fahrenheit with an empty picker and IsDirty true. A cancelled pick should keep the previous selection.